Under Mono, the WCF client leaves an open ambient transaction on any thread that opens a client channel. The real program's database connections, both the ones built from the global settings and the ones `MyDatabase` builds from a `ConnectMsg`, then enlist in it. On the UI thread, a client connection test followed by the start-service checks (database connect, software identifier) fails, because two different connection strings cannot enlist in one transaction. The test helpers work around this locally, so they hide the bug. The product itself should ignore ambient transactions, and the tests should run against its real connection strings.

The test fixture guards against the Mono ambient transaction in two places. It attaches the account-set database inside a `TransactionScope` with `Suppress`. It builds its own connection string with a `SqlConnectionStringBuilder` and sets `Enlist = false`, with a comment explaining that client and service share the thread pool. The other test class also clears `Transaction.Current` in its constructor. These workarounds make the tests pass, but the production paths do not have them: `return_数据库连接字符串` in the global settings and the builders in `MyDatabase`. A user who tests the client connection and then starts the service on the same thread gets a failure.

The fix belongs in production. The program only uses explicit transactions, so every connection string it builds should carry `Enlist = false`. That means `return_数据库连接字符串` and each `MyDatabase` method that builds a `SqlConnectionStringBuilder` from a `ConnectMsg`. The other option, suppressing or clearing the ambient transaction at each call site, would be fragile. It would also depend on which thread WCF happens to have used.

Once that is in place, the fixture should stop carrying its own copy of the logic. `ConnectString` now fills in `S_global_Set`: the server IP from `DataSource`, an empty port, "sa" with an empty password, and the catalog. It then returns `return_数据库连接字符串()`, so the fixture uses the same string SG_Manager uses. The attach call drops its `TransactionScope` and `ConnectString` drops its builder, so the `System.Transactions` and `SqlClient` usings go away. The constructor in the other test class no longer resets `Transaction.Current`. Setting global state from the fixture is a side effect, but the server under test reads those same globals, so this is probably what we want. I still need to check that an empty port gives a plain data source in that method.

A test should reproduce the user's sequence on one thread with no cleanup. First it runs `test_客户端测试连接` against the fixture port. Then it sets the database name and expects an empty result from `do_数据库连接(ConnectMsg.ConMsg_From_Globle_Set)`. Finally it points `DBConnect.ConnectString` at the global string and expects `IsOk_软件标识()` to be true. Before the fix, the two different connection strings would fail to enlist together.